The Big Red Guy's speed misbehaves when the distance to the player falls outside the configured minimum/maximum range. Speed should level off at the configured max and min speeds instead of overshooting past them. Otherwise the chaser can lunge, stall or move backwards when very near or far.

Right now GetCurrentSpeed maps distance to a progress value: currLength (_maxDistance minus distance) divided by the span between _maxDistance and _minDistance. That value goes to DOVirtual.EasedValue between _maxSpeed and _minSpeed, and nothing bounds it. When the guy is closer than _minDistance the progress goes above 1. When he is farther than _maxDistance it goes below 0. The ease then extrapolates past both speed endpoints, and with a curved _speedEase that can blow up. Clamping the progress to 0..1 with Mathf.Clamp01 before the ease is the smallest fix. It keeps the in-range mapping unchanged, including the worked example of about 0.51 at distance 8. Clamping the returned speed instead would depend on which of _maxSpeed and _minSpeed is larger, and it would still feed the ease odd inputs. I'll update the comment to say out-of-range values are clamped.

A zero span between the distances would still divide by zero, so that case needs a look. A test should drive the runner gap below the minimum distance, for example 3 units, and check that the speed holds at the endpoint value. Gaps of 10 and 6.1 should keep their current behaviour.